The collection accessors for ChangeResponseServiceOrderActivity (add, set-at, insert-at and remove) cast their argument to BusinessObject before handing it to the shared member helpers. The cast adds nothing and clutters code that readers skim often. It probably also draws redundant-cast warnings that hide warnings that matter. The same kind of noise appears across the service-order classes: double casts through object on getters, and a temporary variable that is returned at once. I want these accessors to read cleanly and compile without those warnings, with no change in behaviour for callers.

Four methods each pass p_ChangeResponseServiceOrderActivity to addMemberBusinessElement, setMemberBusinessElementAt, insertMemberBusinessElementAt or removeMemberBusinessElement. Each one wraps the argument in an explicit (BusinessObject) cast. The member slot m_ChangeResponseServiceOrderActivity and the list v_ChangeResponseServiceOrderActivity go alongside it. The remove method also passes the list name as a string. The cast only makes sense as an upcast, so ChangeResponseServiceOrderActivity is probably a BusinessObject subtype. In that case the implicit conversion already happens and the cast is pure noise.

The plan is to drop the cast and leave every other argument, including the "v_ChangeResponseServiceOrderActivity" string, exactly as it is. The one thing that could make this more than cosmetic is overload resolution. If any of these helpers has an overload that takes a more specific type than BusinessObject, then without the cast the compiler might bind to that overload instead. I still need to look at the helper signatures before relying on this. A user-defined implicit conversion would be a similar surprise, though an unlikely one. A null argument behaves the same either way, because a reference upcast of null stays null.

The same cleanup belongs in the neighbouring classes. The getters there cast the result of getPrimalMember to object and then to string or System.DateTime. The inner object cast does nothing if getPrimalMember already returns object, so only the outer unboxing or reference cast matters. That means the DateTime getters still throw on a null or wrong-typed value just as before. I also want to fold the temporary in initializeClass into a direct return of Type.GetType(_TYPE_NAME). I am not adding any wrapper or generic helper, because that would change the shape of many similar accessors just to remove a cast.

A test should pin down that behaviour is unchanged. After adding, setting at an index, inserting at an index and removing a ChangeResponseServiceOrderActivity, the list should hold the same elements in the same order, and remove should return the same bool. The DateTime and string getters should return the same values as before, and a DateTime getter with no stored value should fail the same way it does now. The build should also raise no redundant-cast warnings for these methods.